The TrcManager metadata setup sizes its property and collection tables from the index constants of the last property (TRCMANAGER_COMERRORS) and last collection (TRCMANAGER_TraceEvents). That only works while those items stay last. I want the counts stated directly, so that reordering or adding items cannot silently size the tables wrong.

Right now SetNumProp on MDOTrcManager is given TRCMANAGER_COMERRORS. The comment says that is the highest property index, 5. SetNumColl is given TRCMANAGER_TraceEvents, the last collection index, 2. Both give the right count only because properties and collections are numbered from 1 and those two happen to be last. If someone appends a property or collection and forgets this line, the metadata is probably under-sized. The property count already has a natural name, MAX_VARS, so I pass that to SetNumProp. The comment then says MAX_VARS must rise with any new property. Its value still needs a check: it has to be 5 here, or the table size changes.

For collections there is no count constant to hand. I pass the literal 2 and state that there are two, numbered 1 and 2. I prefer that to keeping an index constant that only happens to equal the count. The same cleanup applies to the other documents that follow this pattern, such as ApplicationUser and Database. A test should check that TrcManager metadata reports five properties and two collections.